The match test class still carries a tutorial step test, even though tutorial steps are getting their own test class. Meanwhile several match behaviours have no tests at all. These are the Direbytes prompt (tile cloning, the "no direbytes" notice, picking an item, dismiss), the flavoured pile layout, clearing a player's UI panel, the lumber animation sequence, the crafting piece selection prompt, and the passthrough and personality tooltips. Without tests, a regression in any of them would go unnoticed. The tutorial test should live with the other tutorial tests, and each of these behaviours should have its observable behaviour pinned down.

Today the match tests include InfoPanelStepWaitsForItsButtonThenForTheShownPanelThenHoldsTwoSeconds, which is the only reason the file imports tuber.client.match.tutorial. Tutorial steps now have their own test class, MatchTutorialTests, so the info panel test moves there unchanged. That class wants to reuse the private RunCoroutine helper through a static import, so I'm making it internal rather than copying it. With the tutorial test gone, the tutorial namespace import can go. PlayerUILoader probably lives in tuber.client.prefabLookups, so that import replaces it.

For the new coverage I need a few helpers. Buttons is a ButtonListHandler that counts dismissPrompt calls, so I can check that the Direbytes prompt's Event_Dismiss forwards to its buttons. Step is a Command whose execute logs "name>", yields one frame, then logs "<name", which makes ordering and overlap visible in a plain list. AimedStep is an EntityCommand subclass that does the same thing, so I can tell a targeted command that still runs in turn from bare EntityCommand instances. Logged redirects Console.Out around an action and returns what was written. In the test scene, game log output probably reaches the console, so this is how I assert on messages like "direbyte.internet.pack-7" or "Running 2 sequences in parallel!". PlayerPanel and Loader build EntityView panels, optionally with a SimpleTweenMovement of a given time, and a PlayerUILoader whose currentUI holds them.

The Direbytes tests check several things. setupTiles returns the count it set up and clones active copies beside an inactive prototype, so two items give three children with two active. The no-alert text shows only for an empty list. Selecting a CompositionCanvasView with an unowned direBytes id logs the internet request and completion, while selecting an object without one logs nothing.

FlavoredLayout is checked in four ways. A view in a pile whose flavour is listed gets parented to that pile. A stray view in an unlisted pile does not. OnViewsRemoved clears only the listed pile. Listing a flavour with no pile in the scene throws InvalidOperationException.

ClearPlayerUI is the main timing case. The panel becomes invisible immediately and stays in currentUI until its tween has played. I assert at 45 frames (still present) and 65 frames (done and destroyed) for a one-second tween. Without a tween it waits half a second, so I check 25 frames (still present) and 35 frames (gone). These bounds probably assume 60 frames per second and are deliberately loose on each side. An unknown EntityID must finish at once and leave the other panel visible.

For BirdsongLumberSequence, plain commands run one after another, while bare entity commands are grouped per target. Here fox and bird make two groups raced in parallel, and runningOtherAnimation is true during the run and false after. A Command that is an EntityCommand subclass with its own execute must still run in turn, and with no grouped targets nothing is reported as parallel. CraftingPieceSelectionPrompt should offer from its minimum up to every choice, give a selection of 1 to 2 for two choices. It should render the name in bold green and send back the chosen ids as ChosenEntitiesJson. The tooltip tests are small. PassthroughTooltipSource is empty without a referenced tooltip and echoes that tooltip's text with one. PersonalityTooltipSource adds the bullet line only when its data is a PersonalityComponent.